The BssidInfo code calls ToString() on values that are already strings: the stored dBm text before it is parsed, the formatted milliwatt text before it is returned, and the upper-cased SSID and BSSID in the sort comparers. These calls add noise and suggest the values might be some other type, which misleads readers. I want the redundant conversions gone so the code says what it means, while parsing, the milliwatt output and SSID/BSSID sort order stay exactly as they are today for every value that currently works.

The Signal_dBm setter, the Signal_milliWatts getter and the numeric milliwatt getter all read m_strSignal_dBm. They call ToString() on it before handing it to Convert.ToInt32 or Int32.Parse. Since the code also reads its Length and passes it to Int32.Parse, it is probably a string, so ToString() just returns the same instance. Signal_milliWatts builds its result with String.Format, which already gives a string, and then calls ToString() on that result again. The SSID and BSSID comparers call ToUpper() and then ToString() on the upper-cased string. None of these calls changes a value. I want to drop them so the types read correctly.

The simplest fix is to delete the trailing ToString() in each spot and keep everything else as it is. I could restructure more, for example use a case-insensitive comparison instead of ToUpper, or handle parse failures differently in the setter. But those would change behaviour, and this work should not. The existing comments on culture sensitivity and on the setter leaving Signal_dBm and Rssi out of step describe separate matters. I leave that code alone.

I need to check one edge case: a null field. In the two getters, the Length check runs first, so a null value fails the same way before and after. The comparers call ToUpper() first, so a null Ssid or Bssid still fails at that call. The setter is different. There, ToString() on a null m_strSignal_dBm would throw, while Convert.ToInt32 on a null string returns 0. So if the field can ever be null at that point, the setter would now go on to compute a percentage instead of throwing. I still need to look at how the setter assigns m_strSignal_dBm before that line, to confirm it cannot be null there. String.Format never returns null, so the milliwatt return is unaffected. No other files need to change, because no signatures change.

Tests should pin down the current behaviour. Setting Signal_dBm to a valid negative value should yield the same derived Rssi percentage as before. For -60 dBm, Signal_milliWatts should keep returning the same formatted text, which is empty because 1e-6 rounds to zero at four decimal places. The numeric getter should return 1e-6. An empty dBm string should still give "0.0" and 0.0. A non-numeric string in the setter should still throw. Sorting a mixed-case set of entries by SSID and by BSSID should produce the same order as before.